The session monitor's test checks only the session history grid and never checks the live sessions grid. A held session should also appear among the active sessions, with its locked module shown as "Mst Group". Without such a check, the active list can break unnoticed.

The existing test opens the session monitor form and reads dgvSessionHistory. It collects the formatted value of dgvcSsnModuleStr from each row and asserts that "Mst Group" is among them. Nothing asserts on dgvActiveSessions. The data class behind the live list gains TymeStr and ModuleStr, the second described as giving module text the way Session.ModuleStr does, so the active grid probably binds its dgvcModuleStr column to that property. ModuleStr joins ModuleDesc.ModuDesc entries with commas and skips indices that are out of range or null. A session that locks one module should therefore show just that description.

I'll extend the same test in the same way. I'll read the active grid on the UI thread through mCl.On, collect the dgvcModuleStr formatted values, and assert that "Mst Group" appears. I use Contains rather than an exact row match so that other live sessions don't break the test. I still need to check that the grid and column names match the form's designer.